The chat count drifts away from the chat list whenever a search is active in the Normal scope. Today the count ignores the search filter entirely in Normal scope and reports every chat in the window. It also misses chats that match only through a participant's identifier, which the paged list already includes. The count should agree with the list in both scopes. That means name or participant matches in Normal scope, plus chats with matching message content in Content scope, so the totals and paging the user sees are consistent.

Right now `GetChatCountQuery.GetCommand` falls back to the base command whenever `_searchScope` is `SearchScope.Normal` or `_searchFilter` is blank. So a Normal-scope search counts every chat in the window. When search does run, the condition is `_searchCol LIKE @SearchFilter` OR a `v.ChatId IN (...)` subquery over `Messages_fts`. That means it always matches on message content and never on participant identifiers. The paged list probably handles participants through `MessageQueryRepository.ChatIdentifierMatchExistsClause`, so the count and the list disagree in both scopes.

I'll make the fallback depend only on a blank filter. Inside the parenthesised OR group I'll always include the name LIKE and the shared identifier clause. The FTS subquery, joined with a leading " OR ", gets added only for `SearchScope.Content`. I'm reusing the repository's clause rather than writing a second participant subquery here, because the whole point is to match the list exactly, and one copy can't drift. I still need to check which parameter that clause binds. If it expects `@SearchFilter` with the `%` wrapping, then the binding here already covers it; if not, I have to bind it.

`@FtsQuery` must be bound only in Content scope. `BuildFtsQueryPublic` runs only when the parameter is needed, and Normal-scope SQL never references it. Whitespace-only filters still take the base path.

Tests should pin down a few things. A Normal-scope search counts name and identifier matches, but not chats that match only on content. A Content-scope search adds the content-only matches. A blank filter counts every chat in the window. In every case the count should equal the number of rows the paged list returns.